The expression aggregation iterator misbehaves after its time series grows backward in time. It fails to land on the bar holding the source point once the range reaches back far enough. Copies made after such growth can also start at a stale index. Iterators and their copies should keep pointing at the correct bar.

Near line 102, the iterator checks whether the built range now covers the bar holding the source point at t. Only then does it set myPos from FindBarIndex(t) and take myCurrentBar. The check requires Bars[0].Start to be at or after sourceBarStart, which is the wrong direction. Bars[0] is the earliest bar, so the range covers the source bar only when that first bar starts at or before it. As written, the check succeeds when coverage is missing or the first bar is the source bar itself, and fails once the range has grown back past the source bar. I flip the comparison to <=.

MakeCopy hands myPos straight to the new iterator. If bars were prepended since myPos was computed, that index is shifted. Before copying, I compare myLastKnownFirstTime with the current first bar start, using DateTime.MinValue when there are no bars. On a mismatch, I recompute myPos from myCurrentBar.Start, or set -1 if there is no current bar, and record the new first time. Other methods probably do a similar resync already; that still needs a look. Tests should cover three cases: prepending bars, then copying and checking that the copy points at the same bar; copying with no current bar; and a source point whose bar is the first bar exactly.